The player HUD's feedback area (hurt, loot, max-health and similar notifications) should not show an unlimited stack of messages at once. It should show at most three at a time. Any further messages should wait, and when a visible one's duration runs out, the waiting message with the highest priority should take the free place, not simply the oldest. This keeps the HUD readable during busy moments and makes sure important notifications are not buried behind minor ones.

The kill feed already has a test that caps visible entries at three. The feedback messages sent through `GameBridgeComponent.AddFeedbackMessage` need a similar rule. I still need to check how the `feedback` container in `PlayerHUD` handles incoming `MessageData` today. It probably creates a child message (`NegativeMessage`, `PositiveMessage`, `PickUpMessage`, depending on the notification type) for every call straight away. It may use a queue, but nothing seems to order that queue by `m_priority`. The config already carries `m_priority` and `m_duration`, so the data for the ordering is there.

My plan is to keep a pending list next to the visible children. When a message arrives and three are already on screen, it goes into that list. When a visible message's `m_duration` elapses and it is removed, the pending entry with the highest priority is promoted. I break ties by arrival order so equal-priority messages stay first-in, first-out. A plain FIFO queue is simpler, but it fails the priority requirement. Evicting a visible message whenever a higher-priority one arrives would make messages flicker and cut short ones the player is reading, so I only promote when a place frees up. Other files also change: the HUD feedback logic, and the `feedback` field has to be reachable from tests.

The test adds three HURT messages, one with a short duration, then a LOOT message at priority 1 and a MAX_HEALTH message at priority 5. Right away it expects exactly three `NegativeMessage` children and no `PickUpMessage`. After `Frames(30)`, the short one has expired. It then expects two negatives, a single `PositiveMessage`, and still no pickup. That pins down both the cap and the rule that the higher-priority message goes first. The test needs `UserInterface.BridgeTypes` for `MessageData`.